After being away from the game, active boosts do not pick up where they should. Offline time is not charged correctly against a boost, and a boost whose time only shrinks keeps its old expiry. A boost should run on for exactly its remaining time minus the time spent away, whether or not the welcome back menu appears.

In OfflineModel's simulation loop, each step subtracts timeToCompleteCurrentSector from timeElapsedCounter and then advances boosts by the full sector time. When the counter goes negative, the last sector was only partly covered by the real absence. Boosts are still charged for the whole sector, so they lose more time than the player was actually away. I will charge the sector time plus Mathf.Min(timeElapsedCounter, 0f), which trims that overshoot and leaves complete sectors as they are. I am not capping the counter elsewhere because the counter's later use probably depends on its current behaviour. Related fixes are needed elsewhere. In Model, boostsModel.AfterLoadingField must run before the offline calculation, otherwise resuming the boosts would undo the offline advance. NormalBoost.AdvanceOfflineTime should cancel and reschedule Deactivate for the new timeLeft, not act only at zero.

SetPostOfflineMoney should be set before OnNoDoubleEarnings or the menu path runs, since those handlers probably read it. Model should also set it from stored money when there is no offline progress.

A test should cover a short absence below the welcome back threshold. It should check that money still grows and that the boost stays active just before its reduced time runs out and is off just after.